When the report for a date range is built with a negative person id (notary, deputy or clerk), for example a "none selected" placeholder, it filters on that id and comes back empty. Any id of zero or less should mean "do not filter by this person," the same as zero does now.

The query currently starts with the date range, the status of the action kind and the department digits. It then adds id_uslugodawcy, id_zast_not and id_ref_czy conditions whenever bForAll is false and the matching id is not 0. The comment says 0 means "no filter." A caller that passes a negative value, probably a sentinel for an unset selection, still gets a condition such as id_uslugodawcy='-1'. No row matches that, so the report is empty. I change each of the three guards from "not 0" to "greater than 0," so zero and negative ids both skip their filter. I also update the comment to say so.

I prefer this to changing the callers. It handles every sentinel at the one place where the SQL is built, and the AND combination and the bForAll behaviour stay as they are. A test should check that ids of -1 and 0 add none of the three conditions, that a positive id still adds its condition, and that bForAll still drops all three.